The comments on the extra enum members in the GraphQL client code start with "Gap:" and point to DrasaBex by a bare "(100)". Nobody can tell what that number means. They should name the DrasaBex namespace outright so a reader can find the mapping code that needs these members.

Two enums in this file end with members the schema does not list. After INTERRUPTED_SENDING come BUSINESS_ERROR, TIMEOUT and IN_PROGRESS. After NOT_ALLOWED come UNPOSTED, NONE_IN_ENVIROMENT and EDITABLE. Each group sits under a comment saying EnumMapperHelper/ModelMapper "(100)" maps them. The "(100)" is unclear, and the "Gap:" prefix reads like a to-do note rather than a description. I am replacing the number with the namespace Lorvomex.PL.Common.eArchive.DrasaBex and dropping the prefix. That way the comment states what the members are and where they are used.

I am only rewording the comments. The enum members and their Description attributes stay as they are. The same comment wording appears in other enum files and in the headers of the hand-written query files, so those get the same treatment for consistency. Where a header also names a section such as DrasaBex.7, that part stays. Nothing needs a behavioural test, though the project should still build after the edit.